Reporting to the main API breaks in two ways. If an upload name contains characters such as spaces, ampersands or plus signs, creating a non-game upload sends a mangled or truncated name. On machines with a non-English regional setting, such as one using a comma as the decimal separator, upload and download progress reports send speed values the server can't parse. Both should work regardless of the name's content and the user's locale.

In the service that builds these GET URLs by string concatenation, the token and file name already go through HttpUtility.UrlEncode. The uploadName in the CreateNonGame call is appended raw. A name with "&" would split into extra query parameters, "+" would be read as a space, and "#" would cut the query short. Encoding it the same way as the token is the obvious fix and matches how the rest of the method treats user-supplied text. The existing comment noting the inconsistency needs to change as well.

The second problem is the dMBps value. Math.Round(..., 3).ToString() formats with the current culture, so 1.234 becomes "1,234" under German or French settings, and the server probably rejects it or misreads it. I'll pass CultureInfo.InvariantCulture in both the file-upload and upload-job progress updates. The download service's Update sends mbps through CallMainAPI, and I'll have it pass an invariant-formatted string there too. The integer percent and job IDs are formatted with plain ToString(). That's unlikely to matter for ints but is worth a glance. The bool bComplete values stay as they are.

Tests should run under a comma-decimal culture such as de-DE and assert that the built URL contains "dMBps=1.234", with a period. They should also check that an upload name like "a&b c+d" arrives as a single, correctly encoded uploadName parameter. If DoGetRequest can be faked, I'll capture the URL it receives.